Some conditionals and assignments in the production layout and product structure scripts are written in convoluted ways. Examples are an inverted ternary used as a boolean, a redundant `this.`, a doubled assignment and a stray semicolon. They make the intent hard to read and review. The code should be tidied so the intent reads plainly, with behaviour left exactly as it is.

The analysis-mode check in the focus handling is written as `!(Instance != null) ? false : Instance.InCMAMode`. It yields false when there is no `ComponentManipulationAnalysisManager` instance and otherwise returns `InCMAMode`. That is simply a null check joined with `&&`. Short-circuiting keeps the null guard, so `InCMAMode` is never read on a missing instance. In the tracking code, `this.IsGrabSnapToggleOn` has a qualifier nothing needs. Dropping it leaves the ghost-on-grab condition the same, as long as no local named `IsGrabSnapToggleOn` shadows it, which I should confirm.

The same kind of cleanup belongs in the related files. In the unlock header there is a doubled `;` to remove. In `SetExpandButtonGroupState`, `state != false ? true : false` becomes plain `state`. The row striping assigns `_backgroundImage.color` twice in one chained statement and needs only one assignment. None of these changes alter outcomes. A regression check should confirm two things: that grabbing in analysis mode still respects `CanBeGrabbed` when the manager is present, and that it falls through to the normal rules when the manager is absent.